When one of these config messages is deserialized and a repeated field such as rewards, freshmanAdvises, mainTypes or subTypes starts out null on the object, the entries in the stream are read but are lost. The reader fills a list that is never stored back on the object, so the field stays null. Configs loaded this way come back with missing reward lists, guide types and sub-types. Repeated fields that are present in the data should always be populated on the deserialized object, whether or not the list existed beforehand.

In each repeated-field case the reader copies the field into a local (_2, _9, _4), replaces the local with a fresh List when it is null, and then appends entries to that local for as long as the next header carries the same field number. The new list is only ever held by the local. Nothing assigns it back to obj.rewards, obj.freshmanAdvises, obj.mainTypes or obj.subTypes, so when the field starts null every entry that gets read is thrown away and the field stays null. When the constructor already sets the list, the local and the field point to the same object and the code works, which is probably why the bug has stayed hidden.

The fix is to assign the new list to the field at the same time as to the local, for example obj.rewards = _2 = new List. I'd rather do that than write the local back after the loop. Attaching the list before reading means every later visit to the case finds the existing list and appends to it. That matters because each loop only takes a run of back-to-back headers with the same field number, so a field that is split up by other fields comes back to this case more than once. The existing path, where the list is already non-null, does not change.

The same pattern shows up in the sibling model classes, including quests, fixReward, levelItems, resourceIds, specialGoodConfig, appleGoods, displayRewards, equipments, suites and breakthroughSettings. All of them need the same treatment, and I still need to sweep the remaining files. Tests should deserialize each affected type with the list left null before reading. They should check that the field is non-null and holds every entry in stream order, including when the entries for one field are interleaved with other fields.